On MT holders (FA_8 / SM_8) the jig view draws each port as a small rounded rectangle with a row of tiny fibre dots on top and a white label above it. At realistic jig sizes the dots are hard to read, and the port cannot be clicked. MT ports should look and behave like MT ports elsewhere in the app: the existing TestMTCore cell, with the port's 2D, 3D and whole-ferrule states, the per-fibre results in its tooltip, and a click that selects that MPO port on the stage when no inspection is running. Round-port jigs must look the same as today.

Today DrawPorts creates a Shape for every port: an Ellipse for round ports, or a Rectangle when _mt is set. For MT it also adds an Ellipse per fibre to the canvas and keeps them in _fshape. PaintPort fills the port with the TT state on side 0 when that state is not 2, and otherwise with _state[i, v]. It then paints each fibre dot from _fstate[i, f, v] and strokes it magenta when _fscratch is set. The port label is a TextBlock, placed above the rectangle in white for MT. The dot size is Math.Max(1.5, …), so on a small jig the fibres shrink to almost nothing, and the shapes only carry a text tooltip, so there is nothing to click.

TestMTCore already does this job. It holds STATE, STATE_2 and STATE_3, takes per-fibre strings in TT_STATE and TT_STATE_2 for its TestMPO12 tooltip, shows its own PORT text, and raises OnStateChangeHandler. So for MT I create a TestMTCore(1) per port instead of a Rectangle, size it as before (rad * 2.4 by rad * 1.2), set INDEX, PORT and a font size clamped between 6 and 12, turn on its tooltip, hook the handler, and skip the separate TextBlock because the cell shows the port itself. I could keep the canvas dots and only enlarge them, but that still leaves no click target and duplicates a control the rest of the app uses. Because _pshape now holds both kinds, I make it a list of FrameworkElement and remove _fshape and its Clear calls, including the relayout path that rebuilds the ports from portcorrList.

In PaintPort I compute the fill once. A TestMTCore gets STATE from side 0, STATE_2 from side 1 and STATE_3 from the TT state, so its tooltip always has both sides, not only INSPECTION_VIEW. Its grd_port background takes the same fill, and its border takes the red-or-gray critical styling the shapes get through Stroke. Round ports keep their Ellipse path unchanged.

The fibre strings need one digit per fibre. The comment on TestMTOne says 1 is passed, 2 is failed and 0 is not yet, while here 1 is passed and 0 is failed. So a small helper maps 1 to '1', 0 to '2', and everything else (-1, 2, 4, other results) to '0'. The string length is _fibers. The scratch flag has no slot in this encoding, so magenta scratch marking on fibres is no longer drawn. That needs a look, and probably a note to whoever reads the view.

For the click, I only act on state 21, which I take to be the cell's click notification. I set Appenv.main.stageCon.SEL_MPO to e.No + 1, assuming No is the zero-based INDEX and SEL_MPO is one-based; that assumption still needs checking against the stage controller. I only do this when _inspection is false and _indicator is on the canvas, meaning this is the view that follows the stage. Otherwise a click on a passive copy of the view, or during a run, would move the stage.

Tests should pin down the digit mapping for every state value, including 2 and 4 mapping to '0'. They should check that STATE, STATE_2 and STATE_3 follow _state and _state_tt after a repaint, and that the critical border shows on the cell. They should also check that a click changes SEL_MPO only when not inspecting and the indicator is present, and that round-port jigs still get ellipses with centred labels.